Lab object scripts check the mouse state by comparing `Lab3D.mouseState` to the bare number 1. This means "mouse held down" (dragging), but nothing in the code says so. The meaning leaks into comments like "mouse state 1". The checks should read by their named meaning, so that drag-related skips of mass totals and link following are clear and hard to get wrong.

In this vessel script, two places test `Lab3D.mouseState == 1` together with the "Temp1" layer. One is in the mass sum over `labObj.linkedBys`, where a linked object that is being dragged is skipped. The other guards the link-following update, so a vessel that is itself held on Temp1 does not snap back to its links. The 1 stands for a held mouse button. Other scripts do the same thing against different layers ("backup2", "UIs", "UIMenu", "Ignore_Ray", "玻璃", "Active"), so the magic number is spread across the project.

I'm switching every comparison to `MouseState.MouseDown` rather than adding a local constant in each file. That keeps one shared definition and lets the compiler catch any stray integer comparison. This should only work if `mouseState` is itself typed as that enum. That needs a look, along with whatever sets it, and all the other scripts change together with it. Behaviour must not change: a test should confirm that a dragged Temp1 object is still left out of the mass and that link sync still pauses while it is held.